Several pages read a DataSet row count with a pointless "+ 0" added to `Rows.Count`. It does nothing, but it makes readers wonder whether an offset was intended. This cleanup should leave behaviour exactly as it is now.

In the Excel upload page, `RowCountNextVal` and `RowCount2` are set from `Tables[0].Rows.Count + 0`. The same pattern appears in the dropdown-binding code on other pages, for importers, regions, zones, locations, retail, group, business, class and subclass. It is also used in the item-code existence check. Adding zero to an int changes nothing, so every later `> 0` test gives the same result. The suffix looks like a leftover from a planned offset, and it invites someone to "fix" it into a real bug. Dropping it is the only sensible change here. I keep each variable name and the "//getting rows count" comment so the rest of each method reads the same.

There is no edge case: an empty table still gives 0, and the branches such as `if (RowCount2 > 0)` behave exactly as before. I should search the rest of the project for the same "+ 0" idiom so the cleanup is consistent. A test only needs to confirm that the empty and non-empty result paths still take the same branches.